The host view models' metrics tag for where a link action starts is a property called `Ls`. The name is cryptic, so code that sets or reads it is hard to follow. It should get a descriptive name across the interface, both view models, the model and this code-behind. Behavior, default value and tag strings stay the same.

In this code-behind, three handlers write a tag string onto `Host.Ls` of the `LinkViewModel`: preview mouse-down on the hover button sets "details_button", the hyperlink sets "details_open_count", and the menu item click sets "details_more". Preview mouse-down fires before Click, so the tag is in place before the action it labels. The model later copies it into the access-logs `Source`. Nothing is broken. The property name just says nothing about what it holds.

I'm renaming the property to `LinkActionSource` rather than only adding a doc comment, because call sites like `Host.Ls = ...` stay opaque even with a comment. The rename has to land everywhere at once. That means the interface declaration, both implementing view models (their backing fields, `NotifyPropertyChanged` arguments and doc comments), the model that reads it into `Source`, and these three handlers plus the summary comment that names it. The change-notification name has to match the new property name, or any binding listening for it goes quiet. I still need to search XAML and other files for bindings or string references to "Ls", since the compiler won't catch those. A test should check that each handler sets the expected tag, that the default stays "details_button", and that the change notification reports the new name.